The social-media-traffic page's code-behind uses cryptic abbreviated local names such as WPJRM, responsesm, resresponsesm and RSM. These make the JSON-LD setup and the screen-logging call hard to read and hard to search for. A sibling page has been moving to descriptive names for the same pattern, so this page now looks inconsistent next to it. Local variables should read as what they hold, matching the type they carry and the naming used on the other pages. Behaviour must not change: the same JSON-LD output, the same logging request, and the same handling of its response.

Right now the initialization builds a WebPageJsonldRM in a local called WPJRM. It sets Name, Description and Publisher.Name on it, serializes it once into jsonString, and the WebPageJSONLD fragment captures that string. Later, the logging path calls _userAuth_CoreAPI_Client.GetRequestAsync with "Infra", "LogScreen" and the "&url=Get-Social-Media-Traffic" fragment. It stores the result in responsesm and, on success, reads the body into resresponsesm and deserializes it into RSM. None of this is broken. The names just say nothing about their contents. resresponsesm especially reads like a typo, and RSM could mean anything.

I'm going with names derived from the types: webPageJsonldRM, httpResponseMessage, httpResponseBody and returnStatusResourseModel. The other page is settling on webPageJsonldRM for this exact pattern, so reusing that spelling keeps the pages greppable together. I'm keeping the "Resourse" misspelling in the local because it mirrors the type name ReturnStatusResourseModel. Fixing the spelling only in the variable would make it drift from the type, and renaming the type is a wider change that reaches beyond this file. I'm leaving jsonString alone, since it is already descriptive enough and is what the fragment closes over.

The comments refer to these variables, so they need updating too. In particular, the note that later changes to the model do not reach the page should name webPageJsonldRM. The comment about relying on WebPageJsonldRM creating Publisher itself stays true, because nothing about construction changes. These are all locals, so nothing outside the method can depend on them and no other code needs to change. The deserialized returnStatusResourseModel is still unused after the rename, and the empty catch still swallows failures. I'm not touching either one here.

Since this is a pure rename, a test should pin down that behaviour is identical. The rendered script element should have type application/ld+json and the same serialized Name, Description and Publisher.Name. The LogScreen request should still carry the query fragment exactly as written. Compiling cleanly and getting the same page output is the main check.